The colorize effect's dirty-rectangle handling is covered by two separate tests that duplicate setup and check different things. One applies the plain dirty-rect overload and checks that pixels outside the rectangle stay untouched. The other uses the masked overload with a null mask on a full-surface rectangle, so it never checks that pixels outside the dirty rect stay the same. I want one test that runs both overloads against the same partial dirty rectangle. For each overload it should check that only that region changes and that the region is colorized, not just copied from the source.

Right now the test class has two facts for ColorizeEffect. Colorize_WithDirtyRect_ChangesOnlyTheDirtyRect fills a source and a differently coloured destination. It calls Apply(src, Point.Empty, dst, Rectangle(2,0,2,1)) and then asserts two things. Pixels 0 and 1 keep the destination colour. Pixels 2 and 3 become the multiplied value 255,100,0,49. Colorize_WithNullMask_ColorizesTheDirtyRect uses 2-pixel surfaces, passes dst.Bounds as both rectangles with a null mask, and checks only dst[1,0]. Because its dirty rect covers the whole surface, it cannot catch the masked path touching pixels outside the rectangle. It also never fills dst beforehand.

The two regressions are closely related. The unmasked overload multiplied all of dst and then copied a trimmed source into the full dst. The masked overload with a null mask did a plain copy of the source. Both should be covered by the same contract: only the dirty rect changes, and inside it the pixels are colorized. So I'm turning the first test into a Theory with InlineData(false) and InlineData(true), parameterised by maskedOverloadWithNullMask. When it is true, the test calls Apply(src, Point.Empty, dst, dirty, null, dirty). Otherwise it calls the four-argument overload. The second fact goes away because the true case fully covers it, and covers it more strictly. I could keep the second test and just shrink its rectangle. That would repeat the setup and the expected-pixel arithmetic, and the two tests would likely drift apart.

In the masked call I pass the same rectangle in both rectangle positions. That keeps the expected pixels identical between the two cases, so one set of assertions works for both. The expected inside value stays as documented: R is 128*200>>8 = 100, G is 0, B is 255*50>>8 = 49, and alpha comes from the source. Comparing Argb as hex strings keeps failure messages readable.

The header comment needs to describe both failures and the combined expectation. No production code changes here; this is test consolidation only.